Sliders that use the converter/default-value behavior stay in its static holder map forever. Once their window closes, the slider, the holder and the closed window's visual tree are never released. Closed windows' sliders should drop out of the map so they can be garbage-collected.

The static `SlidersDictionary` gets one `DopSliderHolder` per slider, created the first time Converter or DefaultValue is set. When the parent window closes, `OnSliderParentWindowClosed` unhooks `IsVisibleChanged` and `ValueChanged`. The holder itself stays in the dictionary, and the doc comments even say sliders are never removed. A static dictionary keyed by the slider keeps a strong reference to the slider, and through it probably to its window. So every window that used this behavior leaks.

The simplest fix is to call `SlidersDictionary.Remove(slider)` in that same close handler, after the events are unhooked. A weak-keyed table is the other option, but it would change the type everywhere the map is used. I also update both comments so they stop claiming sliders are never removed. One case still needs a look: if the same slider is later given Converter or DefaultValue again, a fresh holder will probably be created, and I should check that path's behavior. A test should close a window holding such a slider and assert that the map no longer contains it, ideally also confirming the slider can be collected.